When a grid row wraps and the cell editor is multi-line, pressing Enter while editing does not act the way it does in a one-line editor. The editor keeps the key and the grid never handles it. Plain Enter (without Shift) should behave the same whether or not the row wraps.

Today the editor's key-down handler first gives the key to OnEditKeyDown. If that does not handle it and the key is Tab (KeyValue 9), the handler calls m_grid.EndEditCell and marks the key handled. Every other key goes to the editor itself. The comment on that branch says AcceptsTab is on, and a wrapped row gets a multi-line editor that keeps Enter for itself. So the grid's dialog-key handling never sees Enter and never does what it does for a one-line editor. I keep the OnEditKeyDown result in a local so it is only evaluated once. Then I add a branch for e.KeyData == Keys.Enter. KeyData includes modifiers, so Shift+Enter does not match and still reaches the editor, probably to insert a newline.

For that branch I forward the key to the grid through a new ProcessEditorEnter method. Calling EndEditCell directly would not reproduce the one-line behaviour. The method returns whether the grid consumed the key, and that result sets e.Handled. If the grid declines, the editor keeps Enter as before. ProcessEditorEnter has to be written on the grid and should probably share the one-line Enter path. Tests should pin down two things. Enter in a wrapped-row editor should give the same result as in a one-line editor. Shift+Enter should still reach the editor, and Tab should stay unchanged.